When I tap an existing text on the doodle to edit it again, the edit box doesn't show that text's own words. It can show leftover text from an earlier edit, and when the box loses focus that leftover text overwrites the text I meant to edit. Reopening a text should show its own content in the edit box, and the text should be left unchanged if I just confirm.

SetTextView(CustomTextView v) fills the text editor from an existing text view. It copies properties into textPreview and sets the font selection and fill colour from v.Settings and the size slider from v.TextSizePx. It never sets textBox.Text, so the entry keeps whatever was typed last. The preview probably follows the entry box when focus leaves it, so the stale string wins. The simplest fix is to assign v.Text to textBox.Text alongside the other controls in SetTextView. Updating the preview from the text view but not the entry is exactly the mismatch. I still need to check whether setting textBox.Text fires a change handler that rewrites textPreview. That would be harmless here because the value is the same text.

For the test I reuse the two-texts setup. First I drag World down off Hello with two moves so the drag registers. Then I tap Hello, which also brings it to the front, and assert that the EditText "TextEntry" reads "Hello". Next I click TextPreview and tap inside it so the entry loses focus, then press OK. The order should become "World,Hello", which shows Hello kept its text and was reordered rather than overwritten with "World".